The statement report code no longer builds against the current barcode library, whose types now live under a different namespace. The currency-bag rate also no longer converts implicitly to the report's rate field. The statement report should compile again and show the same codes, sums, rates and accounts as before.

The statement builder imports obviRex.Common.Barcodes, which no longer resolves. The barcode types are now reached through obviRex.SDK.Barcodes.Barcodes, so I swap that using and keep the existing obviRex.SDK.Barcodes one. In the projection that fills each currency row, Code, Sum, SumRate, NumericCode and Account are copied straight from the bag, and Rate = v.Rate is copied the same way. The bag's Rate is probably a double now, since callers assign plain literals like 41.25. The row's Rate field looks decimal, and C# has no implicit double-to-decimal conversion.

I could retype the row's Rate to double. That would spread into whatever report templates bind to the field, and it would sit beside SumRate with a different numeric type. An explicit (decimal) cast keeps the report model unchanged. The cast rounds to about 15 significant digits and would only throw for values far outside any exchange rate, so typical rates come through exactly. The barcode builder elsewhere also needs to format the rate with the invariant culture, so the decimal separator no longer depends on the machine's locale. A test should save a bag with USD at 41.25 and EUR at 44.5 and check that the container's rows carry exactly 41.25m and 44.5m. It should also check that empty currencies are left out.